The log export code builds the two CSV header rows, parameter names and parameter units, in string builders called `sb1` and `sb2`. A reader has to trace both loops to learn which builder holds which row. The ask is to give them names that say what each row is. The exported file has to stay byte-for-byte the same, because existing tools parse these logs.

The header writer makes two StringBuilders. One starts empty and collects each parameter's name followed by a comma. The other starts with "sec," and collects each unit. The code fills them from `_logSettings.Parameters` in one branch and from `ecmParamaterValues` in the other. After the loop it writes them out on two lines, the first after the "PC Timestamp," label. The only hint of their roles is a comment. I'm renaming them `namesLine` and `unitsLine`, since each one becomes exactly one line of output. I'm leaving the misspelled `ecmParamaterValues` alone. It probably has callers elsewhere, and renaming it would change more than this cleanup needs.

This is a pure rename. The initial values, append order, separators and write order all stay as they are, so the output does not change. I'll rename every use in both branches so nothing still refers to the old names and the build stays clean. A test should write a log with a few parameters under both branches. It should check that the names row follows the "PC Timestamp," label, that the units row starts with "sec,", and that the output matches a saved reference file.